Several casts in the web UI code go through object for no reason, such as `(ProjectContent)(object)items [n]` when building content URLs and `(object)request.OuterXml` when querying a mailing store. This clutter makes the code harder to read. These should become plain, direct expressions, and behaviour must stay the same.

GetEditUrl and the helper just above it both check `items.Count <= n` and return null in that case. Otherwise they take `items [n]` and call BuildUrl on it as a ProjectContent. The first helper passes "contentproperties.aspx" and the "tab"/"prop" array, and the edit one passes null. The element is cast to object before the ProjectContent cast. If items holds references, as is likely, that detour does nothing. Casting straight to ProjectContent reads better and keeps the same runtime check. If the compiler rejects the direct cast, items' element type is unrelated and I need to look again before removing it. A null BuildUrl argument is unaffected, since only the receiver cast changes.

The mailing handler has the same problem: `(object)request.OuterXml` is passed to QueryStore. Before removing that cast I still need to check QueryStore's overloads, because dropping it could bind a string overload instead of an object one. A test should confirm that both URL helpers return the same strings, including null for an out-of-range index, and that the QueryStore output is unchanged.